The work status timeline leaves out connector lines when an order has a design stage but no production stage. In the dual-track layout the whole fork, parallel and merge drawing is skipped when there is no production step. In the design-only layout the sales-to-design line is missing too. Orders whose design work goes straight to completion then show disconnected icons. The timeline should still draw these connectors and route the line from design to the next stage that exists, which may be completion.

Right now the dual-track branch of the connector drawing needs `layout.XFork`, `layout.XParallel`, `layout.XMerge` and `layout.XProduction` to all have values. The design-only branch needs `layout.XParallel` and `layout.XProduction`. A layout that has design but no production position therefore fails both conditions. It probably drops into later branches that also need production, or draws nothing between the nodes. The stages are there, but the lines between them are gone. The cause is treating production as mandatory when it is only one possible next node.

I want to loosen both guards so they no longer require `XProduction`, and resolve the target at draw time. In the dual-track case I fall back from `XProduction` to `XComplete`. If both are missing I fall back to `xMerge + 14`, so the merge-to-next segment still has a finite endpoint. In the design-only case I pick the next node as production or else complete. If neither exists I still draw the sales line and skip the design line rather than invent an endpoint. I could add separate branches for the no-production case, but that would copy most of the polyline code. A fallback chain keeps one drawing path. The later `ShowProduction` branch keeps its own requirement on `XProduction`.

There are edge cases to check. Later segments in the dual-track block may still use `xProduction` as if it were a real node, so with the fallback a line could end where completion is drawn. That probably gives the right picture, but it needs a look. Tests should cover design with production, design without production but with completion, and design with neither. The design line should end 14 units before the next node, and no design line should be drawn when there is no next node.